The step 5 log line for the exit door prints the player position and the position where level 1 was left using Vector3's default string form. That form is coarse and may vary, so the output is hard to compare between runs. I want both positions printed as fixed, readable coordinates with two decimals.

The step 5 message builds its text by putting Scene1.Player.transform.position and the stored left vector, which comes from Scene1.Controller.PlayerPosition[0], straight into the interpolated string. That uses Vector3's own ToString. In Unity this usually rounds to one decimal, and its exact form depends on the engine version. So the "player at" and "left level 1 at" values do not show fine position changes, and they are hard to diff. That matters for a step-by-step log whose purpose is to show where the player ended up.

I'll add a small static helper in Program that formats a Vector3 as "(x, y, z)" with the 0.00 format on each component. Step 5 will call it for both vectors. A helper is better than passing a format string to Vector3.ToString, because its output stays the same regardless of the engine's ToString behavior, and other steps can reuse it if they print positions. One caveat: the "0.00" specifier follows the current culture, so the decimal separator could be a comma on some machines. It is probably worth checking whether the host pins the culture. Tests or expected-output files that match on the step 5 text need updating to the two-decimal form.